Several private helpers in this site parser take parameters named `a` and `b`. A reader cannot tell which argument is the page being searched and which is the video that was just found, so the helpers are harder to read and review than they should be. The parameters should get names that say what they hold, and the behaviour must stay exactly the same.

The three regex helpers, `UseFirstRegexToGetValue`, `UseSecondRegexToGetValue` and `UseThirdRegexToGetValue`, each take a `PageData a`. Each one matches a single pattern against `a.Content` and returns the named group `v`, or null when nothing matches. `CheckIfExistsInList(PageData a, SingleVideoInfo b)` casts `a.AbstractInfo` to `SingleVideoInfo`. It reports whether that list's `VideoLink` is non-null and holds an entry whose `m_url` equals `b.m_url`. The single letters hide the roles. In the last method especially, it is easy to mix up which object supplies the list and which is the candidate. The parser files nearby are getting the same cleanup, so I am following the same convention here: `page` for the `PageData` and `found` for the video being checked.

This is a rename only. The parameters are private-method parameters, so any callers are in this class, and no call sites need to change as long as none of them passes these arguments by name. I am keeping the method names as they are, even though "First/Second/Third" says little. Renaming them would mean touching every caller, and that is better done as a separate step. The regex strings, the null returns, the cast and the null check on `VideoLink` stay exactly as written. A test should pin the current results. Each regex helper should return the captured value on a matching page and null otherwise. `CheckIfExistsInList` should be false when `VideoLink` is null and true only on an exact `m_url` match.